A disabled OK or Cancel button still gets clicked from the keyboard. Enter in a last field, Enter or Escape routed to the button, and Space on it all fire its Click. A disabled button must never act, whichever key reaches it.

Today ColoredButton.TryAction clicks an OK key on Enter, and a Cancel or Close key on Escape, whenever the button is Visible. It never looks at Enabled. OnKeyDown calls DoClick on Space unconditionally. Two other places also skip the Enabled check. The text box's Enter handling clicks a NextControl of type OK, and sip_Enter clicks any ColoredButton NextControl. Because DoClick bypasses the framework's own disabled check, each of these paths has to test Enabled itself. The alternative is to make DoClick refuse when disabled. That would also change programmatic clicks, which the code may rely on, so I keep the guard at the key paths. TryAction should still count the key as handled when the button is disabled, just as it does when hidden, and I'll update the doc comments to say so.

The test puts an OK and a Cancel KeyedButton on a FormWithTryAction. First it disables OK and presses Enter on Cancel. Then it flips the states and presses Escape on OK and Space on the disabled Cancel. No Click handler may fire.